Searching for a term that contains reserved characters such as "&" or "#" goes wrong. The term reaches the thesaurus service truncated or split, and a term picked from history can lose its text when it is handed to the search page. Such terms should arrive intact. Separately, one failure path currently swallows an exception without telling the user.

Today the search URL is built as App.API_URL plus Uri.EscapeUriString of the trimmed term. That escapes spaces and umlauts but leaves reserved characters alone. A "&" therefore starts a new query parameter, and a "#" turns the rest into a fragment. Uri.EscapeDataString treats the whole term as data and encodes those characters too, which is what a value appended after the base address needs. An empty term still produces a request, and I leave that as it is. The history page also drops the cleaned term raw into the dictatedSearchTerms parameter of the Search.xaml navigation URI, so it needs the same escaping. I should check that the receiving side decodes the query value once and not twice.

In a later method, a bare catch (Exception) {} hides failures. Every other error path there shows MessageInternalError, so it should show that message as well instead of failing silently. A test should search for a term such as "a&b#c" with surrounding spaces. It should confirm that the encoded URL carries the whole term, and that the term comes back intact after the history navigation.